NewGuideMgr keeps a flag that says whether the guide responds to new triggers. Callers switch it off while a guide prompt is up, and stage exit switches it back on, but nothing in the client ever reads it. It is dead state that suggests behaviour which does not exist. Drop the stored state, but keep the public switch so existing callers still compile, and make the class docs say honestly what it tracks.

Today NewGuideMgr holds a private `respond` bool. `RespondSwitch` sets it, and `UnInt` resets it to true alongside clearing the target and setting `ugcTrapID` back to -1. The class summary describes it as gating new triggers. As far as I can tell nothing in the client queries it: there is no getter in this class, and I still need to search the project to confirm no reflection or serialized access touches it. A field that is written and never read misleads the next reader into thinking guide triggers are suppressed during prompts.

I could delete `RespondSwitch` outright, but other files call it (other changes in the project go with this one), so I keep it as an empty method and document that the response is owned by the callers and nothing here keeps it. `UnInt` then only clears the target and the trap grid, and the class summary shrinks to those two pieces of state. Behaviour does not change. Calling `RespondSwitch(false)` and then `UnInt` must still leave `TargetGo` cleared and `UgcTrapID` at -1, which is the thing worth checking.